When a gestell system is written to the Velterex user control's screen, its selection lists stay empty or stale. Only the location is filled in. Other manufacturers' controls populate their lists when this happens. Velterex should do the same, so users see the correct choices.

Right now GestellsystemAufGUISchreiben only casts p_Gestellsystem to WelroNo.BaseGestellsystem.Velterex. If the cast succeeds, it calls StandortAufGUISchreiben. Nothing in this method refreshes the control's lists. So when the host pushes a system into the control, the appearance, topology and login-related lists are probably never filled, or they keep old contents. Going by its comment, the other manufacturer controls fill their lists at this point. I'll copy that pattern. The shared helpers CallInitPVscout and CallInitGestellsystem are static on UserGestellsystemVelterex. I call them with Me first, then write the location.

The order matters. The init calls have to run before StandortAufGUISchreiben, so the location values land in controls that are already populated and don't get overwritten. Both init calls run even when the cast fails. That matches the doc comment: other systems leave the location untouched, but the lists still get set up. I still need to check that the init helpers can be called more than once without duplicating entries. A test should confirm that after calling the method with a Velterex system, the lists are populated and the location matches, and that a non-Velterex system still gets filled lists.